When I add a new method from an existing class member, the "new method" dialog should start with the same kind as that member. A constructor should give a constructor pre-filled as "Order()" for a class named Order, a destructor should give "~Order()", and ordinary methods and operators should keep their kind. Separately, only inherited operations and inherited reworks should be blocked from dragging out of an inheriting class. Ordinary methods should stay draggable.

The command switches on contextViewModel.Kind and copies the kind into newDialogModel, using the MethodKind names Constructor, Destructor, Normal and VirtualMember. The constructor and destructor branches also set the SemanticName and build DeclarationAsString from ElementName.Create(ClassName).ToIdentifier(), adding a leading "~" for destructors. MethodKind probably now names its members METHODKIND_CONSTRUCTOR, METHODKIND_DESTRUCTOR, METHODKIND_METHOD and METHODKIND_OPERATOR, alongside InheritedOperation and InheritedRework, so the switch needs to use those names. The fourth branch should carry over the operator kind rather than VirtualMember. I could add aliases to the enum to keep the old names compiling, but then two names would exist for one value and the same confusion would come back. Aligning the call sites is cleaner.

The same confusion shows up in the drag extension. Its comment says inherited operations and reworks cannot be dragged, yet the check compares against METHODKIND_METHOD, which blocks ordinary methods. That comparison should use InheritedOperation. The whole project still needs a look for any other use of the old names. Kinds the switch does not list, such as the inherited ones, fall through and leave the dialog's kind unset. Tests should pin down that a constructor context on Order gives "Order()", a destructor gives "~Order()", method and operator kinds carry over, ordinary methods can be dragged, and InheritedOperation and InheritedRework cannot.